The result enum that every test case reports through is awkward to use. Its members carry a redundant prefix (callers write `TestResult.TEST_RESULT_PASS`), and "incomplete" is spelled two ways across the test files: `TEST_RESULT_INCOMPLETE` in some, `TEST_RESULT_INC` in others. Authors have to remember which form a file uses, and reading the outcomes across the suite is harder than it should be. I want one short, consistent set of names, `TestResult.PASS`, `TestResult.FAIL` and `TestResult.INCOMPLETE`, used everywhere. Every test case should report exactly the same outcomes as before.

Right now this in-power-transfer FOD test, like its siblings, reports outcomes through `TestResult.TEST_RESULT_PASS`, `TEST_RESULT_FAIL` and `TEST_RESULT_INCOMPLETE`. It uses them when messages cannot be captured, when the start assertion is missing, and when a halt assertion stops execution at some P index. It also uses them for the Ploss comparison in `itest5` and the three-way check in `itest4`. In one place it reads a result rather than setting one: it checks `itest2.TestResult == TestResult.TEST_RESULT_PASS` together with `powerStalisedIndex >= 0` before moving on to PLA packet counting.

The need is naming, not behaviour. The enum name already says "TestResult", so the prefix on each member only repeats it. The incomplete state also has two spellings. The K-est and pre-power-transfer files use `TEST_RESULT_INCOMPLETE`, while the Power_Transfer_Phase file uses `TEST_RESULT_INC`. I am settling on `PASS`, `FAIL` and `INCOMPLETE`, and folding both incomplete spellings into `INCOMPLETE`.

I could keep the old members as aliases, marked obsolete, and migrate callers slowly. That leaves two or three names for the same outcome, which is the confusion I want to remove. A full rename makes the compiler list every caller I still have to fix. One thing I must confirm before dropping `TEST_RESULT_INC`: if the old enum gave it a different underlying value from `TEST_RESULT_INCOMPLETE`, code that compares against one of them would change meaning. I should check the enum definition and any switch or equality on these values. My working assumption is that the two were synonyms, but that needs a look.

The equality check on `itest2` is the spot where a rename could quietly change control flow if `PASS` did not map to the old pass value. So the new members should keep the same numeric values as the old ones. Where an old name was duplicated, those values also need a check. I also need to check whether any report, log or export writes the enum through `ToString()` or parses it from text. If so, the printed words change from "TEST_RESULT_PASS" to "PASS", and any saved results or downstream tools that match on the old strings would need attention.

The rest of this file keeps its structure. The places that set `INCOMPLETE` together with a description still set the same descriptions. Examples are "Could not capture complete messages, Verify the setup and rerun", "Start Assertion was not found", and the "[INC]" messages for the Ploss positions and the 128kHz and 360kHz ping assertions. The `part2 & part1` and `retval1 && retval2 && retval3` decisions are untouched. Other files change in step, including the pre-power-transfer, K-est and Power_Transfer_Phase tests, plus any other reference to the old names across the project. A project-wide search for `TEST_RESULT_` should come back empty before I finish.

A test should pin down that the renamed members keep the old underlying values. It should check that a sub-result set to `PASS` still satisfies the `itest2` gate, so PLA counting proceeds. It should also show that a missing capture still yields `INCOMPLETE` with the same description. If result names are serialised anywhere, a test should fix the exact string that now gets written, so the format change is deliberate and visible.